In the save-loading code, local variable names are misleading. A single deserialized save is called `sfirst` even though nothing makes it "first". The list that collects every save in the container is called `couple`, which suggests it holds two items. The code should be easier to read and review. Each variable name should say what it holds, without changing what loading returns or how failures are reported.

The single-file loader opens the file, deserializes a `PlayHost.SaveStruct` into `sfirst`, closes the stream and returns it. The multi-save loader starts by creating a `List<PlayHost.SaveStruct>` called `couple` with capacity 50. It deserializes each file into another `sfirst`, adds it to the list, and at the end returns `couple.ToArray()`. Neither name fits. I'll rename the deserialized value to `saved` in both places and the list to `saves`. Related files are getting the same kind of clean-up, for example `gm` for a `GuideManager` and `host` for a `PlayHost`, so these names match that vocabulary.

This is a pure rename, so behaviour must stay exactly the same. The early `return null` when the guide manager or storage device is missing stays. The capacity of 50 stays. The catch path that returns null also stays. So does the comment saying that an empty array comes back when the container is null, but null when opening it throws. Every use of each variable sits inside its method, so nothing outside needs to change, and the compiler will catch any reference I miss. No new test is really needed. If existing tests cover loading, they should still show that one save round-trips and that a container with several files returns all of them.